Media durations parsed from ffmpeg output lose their fractional part. A time like "00:01:02.45" comes back as 62 seconds instead of 62.45. Durations shown or used for courseware recordings should keep the sub-second part. The core library namespaces also need updating to the Growing.AuthorwareCore ones.

The duration parser splits the ffmpeg time string into parts and adds hours times 3600, minutes times 60, and seconds. It then adds the fraction as int.Parse(timesplit[3]) / 1000. That is integer division, so the result truncates to 0 for any value under 1000. The existing comment already admits this. ffmpeg prints the fraction as hundredths, for example ".45", so the divisor of 1000 is wrong as well as truncating. I'll divide by 100.0: the floating literal forces real division, and 100 matches the two-digit field. Parsing the whole "SS.ff" as a double would also work, but it would reshape the split logic. This keeps the method's structure and its catch block intact.

A test should pin that "00:01:02.45" yields 62.45 and that ".00" adds nothing. Separately, this file's using directives move from EJiang.CoreLibrary.* to Growing.AuthorwareCore, Growing.AuthorwareCore.Models and Growing.AuthorwareCore.Helpers, matching the other files. I still need to check that the types this file uses resolve under those namespaces.